The service accessor for account operations is still named `Grpc`, which describes how calls travel rather than what they do. Callers across pages and view models should reach these operations through a name that reflects the account client's role, so the code reads clearly and does not tie callers to gRPC.

In the Payments page, transactions come from `Store.Transactions`, and the code falls back to `Services.Grpc.GetTransactions()` only when that is null. The PDF export likewise calls `Services.Grpc.GetPdfInvoice`. The same `Grpc` accessor also serves login, two-factor, password reset, creditor lists, RAF terms, one-time payments and file fetches. That makes the name say "transport" when callers actually mean "account operations". I am renaming the accessor to `AccountClient` on the services container rather than adding a second alias. An alias would leave two names for the same client, and the old one would keep spreading.

Every call site has to move together, including those through `_services` and lowercase `services`. Anything still using `Grpc` will fail to compile, so the build confirms the rename is complete. The container, and probably its registration, need a look as well. Behaviour must stay the same: the cache-first lookup, the null-tolerant table fill, and the PDF request built from `Store`. A test should confirm that GetTransactions is skipped when `Store.Transactions` is set.